The bandwidth ROD struct's two "peaked" flags and the write-enable flag struct are marshalled with the wrong size for their bool fields. The native side uses 1-byte BOOLEANs, so the struct sizes no longer match what the native calls expect. The fields should marshal as single bytes so layouts and sizes line up.

Right now TCP_ESTATS_BANDWIDTH_ROD_v0 ends in two plain bool fields, OutboundBandwidthPeaked and InboundBandwidthPeaked, after four UInt64 counters. Default marshalling turns each bool into a 4-byte Win32 BOOL, and the existing summary comment even acknowledges that this fixes the size passed to the native call. The native block holds 1-byte BOOLEANs, though, so the managed layout is wider than the real one. TcpEstatsWriteFlag has the same problem. Its comment claims Pack = 1 with a 1-byte bool matches the 1-byte buffer, but without an attribute the bool still marshals as 4 bytes.

I'll put MarshalAs(UnmanagedType.U1) on all three bool fields and reword both summaries to match. I'm keeping bool rather than switching to byte so callers still read true/false. Trailing padding in the ROD struct may still round its marshalled size up, so a test should check Marshal.SizeOf against the native size for each struct, and expect exactly 1 for TcpEstatsWriteFlag. I still need to look at the size arguments at the call sites.